The streaming capture and the replay buffer each contain their own copy of the code that asks ffmpeg to quit gracefully and kills it when it does not. The copies have already drifted apart. Both should stop ffmpeg the same way from one place, so future fixes apply to both.

Today `CaptureService`'s stop path and `ReplayBuffer.StopAsync` repeat the same sequence. If the process has not exited, they write 'q' to ffmpeg's stdin and flush. They then wait up to five seconds and kill the whole process tree if the wait is cancelled. `IOException` and `InvalidOperationException` are swallowed. The copies differ in one place. `ReplayBuffer` disposes the process in a `finally`, while `CaptureService` disposes it only after the try/catch. So in `CaptureService`, any other exception skips `Dispose`. That drift is the real argument for sharing the code.

`FfmpegLocator` already builds and starts these processes, so I am putting a static stop routine there that takes a `Process`. It uses the `finally` form, so disposal always happens. Each caller keeps its own null check and field clearing. `CaptureService` still logs "Streaming stopped." after the await. Tests should cover three cases: a process that has already exited is just disposed; a process whose stdin is broken does not throw; a process that ignores 'q' is killed once the five seconds pass.